The four-door car controller's voice/command handlers are hard to read. Every handler parses its argument string into a local called voicecurrentnumber. In some handlers that value is a door or window index. In others it is the on/off flag itself. The boolean state fields are also filled with a redundant "== 1 ? true : false". I want the local names to say what each value is and the assignments written plainly, with no change in behaviour. The same cleanup is going into the two-door controller and the other car scripts, so all of them should read alike.

Today each setter in FourDoorCarController takes a parameters string and turns it into a char array. It subtracts 48 from the first character's code to get a digit. In the door, door-window, door-lock and door-light handlers that digit is an id: it is checked against the range 0 to 3 and used to index mDoorsState, mDoorWindowsState, mDoors or mDoorLightState. The second character becomes open. In the hood, trunk and top-window handlers only the first character is read, and that digit is the on/off value itself. All of these handlers call the local voicecurrentnumber, so one name stands for two unrelated meanings. Why the name was chosen is unclear. Whatever the reason, it tells a reader nothing about the value it holds.

The fix is a rename by role. Where the digit selects an array slot I call it index. Where it is the on/off flag I call it open, matching the second-character variable in the two-digit handlers. I considered folding the repeated parsing into one helper, since the pattern repeats nearly verbatim. I'm holding back for now. The sibling controllers being cleaned up alongside this one keep the same inline shape, and a helper would change structure across several scripts when all I want is to make the existing code legible. The printed debug text keeps its "id=" and "open=" or "lock=" labels. Only the variable feeding it changes, so log output is identical.

The second part is the boolean assignments. "open == 1 ? true : false" is exactly "open == 1", so I write the comparison directly for mDoorsState, mDoorWindowsState, mDoorLightState, mHoodState, mTrunkState and mTopWindowState. In setAlertLight the parsed integer is named tag. That reads oddly in a Unity MonoBehaviour, where tag is an inherited member the local shadows. I rename it to result; alert is still set to result > 0.

Edge cases stay exactly as they are, deliberately, because this is a refactor. A string shorter than two characters will still throw on charArray[1] in the two-digit handlers. Non-digit characters still produce values outside 0..3, and those are dropped by the range check. Any open value other than 1 still means closed. setAlertLight still throws on non-numeric input through int.Parse. I'm not touching any of these here.

Other files follow the same pattern. TwoDoorCarController gets the identical renames and simplifications, with its range of 0 to 1. ZtCarBehaviourScript and CarDoorController only need the ternary collapsed and their local named meram renamed to material. I should search the project for any remaining voicecurrentnumber or "? true : false" in these controllers so the scripts end up consistent. These are locals, so nothing outside the methods can depend on the names. Public method names and signatures do not change, so callers driving them by name should keep working, though that is worth a quick check.

A test should pin down behaviour before and after. "21" sets mDoorsState[2] true and "20" sets it false. "41" changes no door state. A single-character "1" turns mHoodState, mTrunkState and mTopWindowState on, and "0" or any other digit turns them off. setAlertLight("3") turns alert on and "0" or "-1" leaves it off.